The constructor of the warehouse profile tests still writes names and resource type IDs straight into the SQL text, such as 'Turno de mañana' and -32. Only the IDs go through {n} placeholders. Other test fixtures now pass every seed value to Bd.Sql as a placeholder, and the helper is being reworked around that. This fixture should do the same so its seed data goes through one consistent path, text with accented characters included.

Right now the constructor empties the database with Bd.Vaciar. It then seeds three calendars, three worker groups and four resources through Bd.Sql. Only the IDs (General, Manana, Mozos, Muelle and so on) are passed as placeholder values. The names and the IDTipoRecurso values, -32 for the antennas and -5 for the carretilla, sit inline as SQL literals. Bd.Sql is moving away from DataContext.ExecuteCommand. It will string.Format the SQL so each {i} becomes a named parameter @pi, then bind each value, turning nulls into DBNull. Inline literals would still work, but they bypass that binding. A string like 'Turno de mañana' would then depend on how the literal text reaches the server rather than on a bound value, and that is probably the least predictable part.

So I move every value into the argument list. Each calendar and group row gets its name as an extra placeholder. For the resources I pass the four names plus -32 and -5 once each. I reuse {8} for the three antenna rows and {9} for the carretilla. string.Format allows the same index more than once, so @p8 simply appears three times in the command text. I need to check that the provider accepts a named parameter referenced several times; it probably does. The placeholder numbering has to match the argument order exactly, or names and types land on the wrong rows without any error.

The other fixtures and the helper change along with this. A test should pin down that the seeded rows read back with the expected names, including "Turno de mañana", and the expected IDTipoRecurso per resource, so the profile tests still find their antennas and calendars.